When a Bimplus sign-in is refused, the login dialog is asked for again and the app tries to show it a second time. The team/project selection dialog is also reopened. Both dialogs reuse one control instance, and a control can belong to only one window, so reopening is fragile. Each opening should get a fresh dialog and view model. A remembered password should still appear in the password box.

Today BimplusDialogService is given one BimplusLoginControl and a Lazy<TeamProjectDialog>, and it reuses both on every call. It resets DialogResult on the shared view model each time, and it takes that view model from the DataContext, which something else probably sets up. After a refused sign-in the login is shown again, but the same control is still tied to its earlier window. I'll switch both dependencies to Func factories. The constructors of BimplusLoginControl and TeamProjectDialog will take their view model and assign it as DataContext. A factory is better than the Lazy the code already uses, because Lazy still hands back a single instance.

A PasswordBox's password can't be bound. So the constructor copies viewModel.Password into passwordTB, using empty when it is null, and a PasswordChanged handler writes it back. The XAML has to wire PasswordTB_OnPasswordChanged. Setting the box in the constructor fires that handler once, which is harmless. The container registration and any other place that builds these controls still need a look. A test should check that two ShowLoginDialog calls create two distinct controls, each with DialogResult false. It should also check that a stored password shows up in the box.